Several helper methods in ScreenDataControl declare a local variable, assign it once, and return it on the next line. Examples are the monster-name lookup that loads an enemy prefab and the string-to-Vector3 scale parser. The temporaries add noise and suggest state that doesn't exist. This is part of a wider cleanup: simplify these methods so they return results directly, with identical behaviour.

InMonsterNameReturnGameObject starts returnGa as null, builds a resource path from the switch on the monster name, assigns the result of Resources.Load to returnGa, then returns it. The null initialisation is dead, because the variable is always overwritten before use. InScaleStringReturnVector3 is similar. It creates an empty Vector3 in ve that is never read, overwrites it with one built from the three float.Parse calls using CultureInfo.InvariantCulture, and returns that. In both methods I can return the expression directly. Load path, parsing culture and evaluation order all stay the same. An unknown name still falls through to the default case, so Resources.Load gets the bare "Enemy/" path exactly as before, and a malformed scale string still throws from float.Parse.

This is the same kind of tidy-up I'm doing elsewhere, such as the hair mesh and texture getters and the joystick clamp, so the style stays consistent. It is purely a readability change. I'm not reworking the switch into a lookup table here, because that would be a separate change with its own risk. A test should confirm that a known name like "小飞龙" still returns the same prefab and that parsing a sample scale string gives the same Vector3 values.